In the solo battle tests, the HP refill click is checked in the wrong place. A test that already has full HP clicks HPRefillBtn, even though the refill prompt is hidden then. The test that boots with no HP only checks that the prompt opens. It never shows that refilling brings the attack buttons back. The refill should be tested where it really happens: boot with zero HP, refill, then confirm the prompt closes and attacking is possible again.

The boot-with-zero-HP test shows only one thing today. When refresh reports hp 0, Buttons.HpRefill becomes active and FrontAttackBtn is not in the hierarchy. The HPRefillBtn click and the recovery_fact request check sit in another test, after a FrontAttackBtn click. In that test the player has HP and the prompt is probably inactive, so the click tells us little about the refill flow. The host setup is also changing. HPRefillBtn becomes a real UIButton under HpRefill, so it can be clicked in the place where it belongs.

I'll extend the zero-HP test and rename it to say "until the refill". After the prompt appears, I swap the refresh answer so hp goes from 0 back to 800, click HPRefillBtn, and assert the request to /solo/recovery_fact?battle_num=3&solo_data_id=501. Then I wait up to 5 seconds for HpRefill to go inactive and FrontAttackBtn to show again. Swapping the refresh before the click matters because the client probably re-reads the player's hp after recovery. In the other test I drop the stray refill click and the recovery_fact assert. Its SP recovery checks stay as they are.